Level 27 can currently only be checked for its failure outcome. There is no test that plays the level through to a win, so a broken solution path could go unnoticed. We want level 27 to be completable to a win, and that win to be covered by a test.

The LevelTests data rows drive each level with a semicolon-separated script of tap, drag and wait steps, then assert an expected outcome such as "win cg" or "loss sb". For level 27 the only row is the short path: tap d27_jt, drag it onto sw27_hk, wait 1, expect "loss sb". Nothing exercises the winning route, which probably involves sw27_hp, sw27_left, sw27_right and sw27_dc. That level logic lives in other files and still needs a look to confirm it really supports this sequence.

I'd add a second InlineData row for level 27 rather than replace the loss case, because both outcomes should stay pinned. The new script taps sw27_hp, waits 0.5, picks up d27_jt, taps sw27_left, waits 1, drags d27_jt to sw27_dc, taps d27_jt again, taps sw27_right, waits 0.6, drags d27_jt onto sw27_hk, waits 1, and expects "win cg". The waits matter. If animations finish later than the script assumes, the final drag onto sw27_hk could still land on the loss branch. So the test should pin down that the same final drop gives a win only after the earlier steps.